Decompressing Xpress Huffman data into a buffer of known size decodes everything into a fresh temporary array and then copies it into the caller's buffer. That is an extra allocation and copy of the whole output on every call. Decoding should write straight into the caller's buffer so large or frequent decompressions cost less memory and time.

Right now Decompress hands Decode the expected length. Decode allocates its own output array, sized exactly to the expected length or, when the length is -1, to the larger of 1024 and four times the input length. It fills that array and returns it. Decompress then copies the result into the caller's span. So the known-size path always holds two full copies of the data and copies once. I want Decode to take the destination array as a parameter. Each caller supplies its own: Decompress passes its buffer with output.Length as the expected size, and DecompressChunk allocates the same initial guess it uses today and passes -1.

The catch is that the unknown-size path may still need to grow the array, so Decode keeps returning a byte[]. Because growth replaces the array, only the -1 mode may grow. A caller's fixed buffer must never be swapped out silently. Holding a caller's span across that logic would be awkward, so I change Decompress to take a byte[] rather than a Span<byte>. That is a public signature change, and its call sites probably need a look, along with the doc comment. A test should check that Decompress fills the given array in place with the correct bytes. It should also check that DecompressChunk still grows past its initial guess on highly compressible input.